The report test suite does not cover three confirmation flows: the issue confirmation printed after a key is assigned to a person, the return confirmation started from the toolbar, and the per-person confirmations printed from the staff tab (RP-06). Regressions there would go unnoticed: wrong texts, a missing person name, wrong report variant for the OBSARIA customer, or assignments not stored or deleted. Tests should drive these flows through the real UI. They should check both the rendered report parameters and data rows and the resulting database state.

The existing report tests already drive the main window through the `Ui` helper. They capture what a report would render as text and check the database through `DbFixture.Value`. The block marked RP-07/SM-42 follows this pattern. Issuing a key to a person, returning it, and printing confirmations from the staff tab have no such coverage yet. These flows involve several dialogs in a row, so they are easy to break without anyone noticing. I want one test per flow, written in the same style so the suite stays uniform.

For the issue flow, I click the `colKeyPerZuweisen` cell of `dgSchluessel` in the main window. That opens a chain of dialogs. The first is handled with `Later`: it presses `cmdObjManInt`, ticks `ckUebernahme` and `ckShowZuweisungBericht`, then saves. The `PersonSelector` is scripted through `Ui.Dlg` to pick pnr 0001002. The captured report text must contain the "Ausgabebestätigung" heading, "Ausgegeben an Schmidt, Eva", and the issuer line with admin. It must also contain the data row for S1 and the flag `ShowSchluesselZylinderZuw = True`. I also check that exactly one row for 0001002 ends up in `t_schlm_zuweisung_personal`. Checking both the report and the table shows that printing does not stand in for actually storing the assignment.

For the toolbar return flow, `cmdRueckgabe` first raises an `FAuswahl` selection dialog, where I take the first grid row. The return form then gets its first tree node checked in `TVPersKeyRueck`, along with `ckBestaetigung` and `radKeyDefekt`. The defect choice matters because it should change the heading to "Rückgabebestätigung(Defekt)". The person line should read "Rückgabe von Müller, Hans". The UI should show only the message "Zuweisung wurde gelöscht", and afterwards the assignment table should be empty. This test assumes the fixture starts with exactly one assignment, to Müller. If seeding changes, the zero-row check becomes meaningless, so I should confirm what the fixture inserts.

The staff-tab test is the trickiest. `cmdBestDrucken` sits on a tab page that is probably not selected at startup. So I walk up from `dgPersonal` to its `TabPage`, select it on the parent `TabControl`, and call `Ui.Pump` so the grid actually lays out before I tick `colCkPnrID` in row 0. I set `RKVView.Costumer` to OBSARIA through `PropertyService` to check that the customer-specific `ReportAusgabe_OBSARIA.rdlc` is picked. The follow-up dialog prints an issue and then a loss confirmation before exiting. That yields two reports, so I register a second `Report(texts)` handler with `u.Add`. The first text has the issuer "admin" and the extended row with service number and organisation. The second has "Verlustbestätigung" and `NameAusgabe`. I assert no messages appeared. The property override may leak into later tests, so I still need to check whether the fixture resets `PropertyService` between tests.

The alternative would be to call the report-building code directly and skip the UI. That would miss the dialog wiring and the checkbox-driven choices, which is where these flows tend to fail. The cost of the UI approach is fragility around control names such as `cmdVerlust`, `ckUebernahme` and `colCkKey`. Those names need to match the forms exactly. Helpers like `ClickCell`, `Report`, `Later`, `Ui.Pump` and `Ui.Add` may need to be added or extended in the test support code; that still needs a look.

Edge cases to keep in mind: the `Using` order differs between tests. In the return test, the `Ui` script is created before the main window opens, so the first dialog is intercepted. `texts.Single` enforces that exactly one report is produced where only one is expected. The Unicode umlauts in the expected strings must match the rendered text exactly. The trailing space in "name=Haupt " is intended, since that is how the row is rendered.